The download service code has picked up some noise: a fully namespace-qualified call where a plain type name works, a redundant cast to long inside a sum, and one-use temporaries that only hold a value for the next line. The same kind of clutter appears in the main window and a view model. I want these tidied so the code reads cleanly, and the behaviour must not change at all.

In ClientDownloadService, the mod footprint scan calls DDO_Launcher.Mods.ModStore.Enumerate with the full namespace, although ModStore can probably be referenced directly here. I still need to confirm that the namespace is imported or already in scope, and that no other ModStore type would make the name ambiguous. The totalBytes computation casts f.Size to long inside Sum. That cast is only redundant if Size is already a long. I should check FileEntry's declaration before dropping it, because an int Size would change which Sum overload is picked and could overflow on large manifests. The fileLookup loop stores StripInstallPrefix(entry.Path) in rp and uses it only once. The launcher download reads ServerConfig.LauncherDownloadUrl into remoteUrl and passes it straight to GetAsync. Both temporaries can be inlined with no change in evaluation, since each expression still runs exactly once and in the same order.

The same cleanup belongs elsewhere. In MainWindow, the lambdas that build TranslationFailedFilesList use a statement body with a local name; each becomes an interpolated string calling Path.GetFileName. That relies on Path resolving to System.IO.Path in that file, which still needs a look because WPF also has a Shapes.Path. In the view model, the .Select(n => (string?)n) before ToHashSet only widens the nullability annotation and can go, as long as nothing later expects a HashSet<string?>. No test should change: download totals, lookup keys, mod file exclusion and the failed-file list text should all come out the same.